The solution does not build. Different forms and helpers refer to the language enum `E_Nation` and the in/out enum `E_InOrOut` by members that do not agree with each other. This settings form uses one set of names (`SimplifiedChinese`, `United_States`, `Turkey`, `Thailand`, `mexico`, and `e_In`/`e_Out`), and other files use others (`CN`, `EN`, `AMERICA`, `In`, `IN`, and so on). The whole project should agree on a single set of member names so that it compiles again. Language selection, its round trip to the combo box, and the entry/exit head messages on devices must work exactly as they do now.

This form uses `StaticHelper.m_Nation` in two places. On load, it maps the nation to a `cmbLanguage` index from 0 to 4, and an unmatched nation leaves the index untouched. When the selection changes, it maps the index back to a nation before calling `AllGlobalization`. It also switches on `devicelogin.e_InOrOut` to pick `m_DisplayContentIn` or `m_DisplayContentOut` for `DeviceOperation.DefaultViewHeadMessage`. Every one of these member names (`SimplifiedChinese`, `United_States`, `Turkey`, `Thailand`, `mexico`, `e_In`, `e_Out`) differs from what the other files reference. Those files use yet more spellings for the same concepts, so the enums probably can't satisfy all of them at once. The same kind of drift shows up for `E_WinType` and `DATA_TABLE_TYPE_E` elsewhere.

I'm settling on one naming scheme and pointing every call site at it, not adding aliases to the enums. For languages that scheme is `en_Chinese`, `en_English`, `en_Turkish`, `en_Thai` and `en_Mexican`. For `E_InOrOut` it is the existing `进场`/`出场` pair, which is probably what the enum actually declares. Alias members would keep the code compiling, but they would also keep the inconsistency alive. In this file I only touch the identifiers. The index order 0–4 and the surrounding logic stay as they are, and so does the order the comment describes: assign `m_Nation` first, then refresh the texts, then persist.

One thing needs care. Another form casts `LanguageSetting.Get_Language()` straight to `E_Nation`, so the persisted language is an integer. I still need to check that the enum's numeric values and member order are unchanged; otherwise saved settings would load as the wrong language. The `switch` here has no default, so a nation outside the five choices (Spanish, Vietnamese and others set from device data) still leaves the combo as it was. A test should pin down the index↔nation round trip for all five entries, and it should check that an in-lane device gets the "In" head text while an out-lane device gets the "Out" text.